Several LINQ queries compare status enums by casting them to integers and checking literal numbers. In the user VIP card paging service, expired cards are ranked after active ones by testing for status 2. This hides the meaning, breaks silently if the enum is renumbered, and the casts can make the query translation awkward. Make these comparisons use the named enum members, with the ordering and filtering results unchanged.

The paging query in UserVipCardsAppService orders results by x.userVipCard.Status, casting it to int and putting rows whose value is 2 after the rest. The comment says active cards come first, so 2 is probably the expired state. It then orders by membership in the configured group's cards and by vipCard.Sort descending. The casts are the same kind seen in the sports list services, where Status is tested against 1, and in SectionsAdminAppService, where nullable casts wrap IsHot and Status. I am replacing them all with direct typed comparisons in one pass.

For this file I compare Status to UserVipCardStatus.Expired rather than keeping the cast or adding a named constant for 2. The enum already carries the meaning, and EF can translate an enum equality without the cast. The main risk is the value: I still need to check that Expired really is 2 in UserVipCardStatus. If it is not, cards would be ordered differently. The ThenBy keys and the projection to UserVipCardsPageResponseDto stay as they are. A test should page a user who has an active card and an expired card and assert that the active card is listed first, with the sort tie-breakers unchanged.